The proof-generation helpers in the intersection code, along with the component-building code in the subtraction example, use placeholder local names such as _arg1, s0, str1, str2, str3, str, comp_A_0 and comp_A_1. These names say nothing about what they hold, whether that is proof facts, the names of lemmas, a conjunction of non-membership claims, or a component's children. That makes the Isabelle-text builders hard to review and to extend. The wanted outcome is code that reads clearly, with each local named for what it holds. The emitted proof text must stay exactly the same.

Right now the helpers in Intersect build Isabelle proof text through string interpolation, and their locals have no meaningful names. In the lambda passed to FromConverter for the cartesian product of comp0.reactions and comp1.reactions, the tuple parameter is called _arg1. recRxnsDef keeps comp.children in s0 and then unpacks it into ch, left and right before recursing into str1 and str2. rxnNotIn collects "ne{r.id}a{r0.id}" facts into str. rxnsNotIn builds str1, str2 and str3, which hold the per-reaction not-in proofs, the list of rxn{id}_notin names, and the conjunction claim for none_in. Anyone reading the return expressions has to trace each strN back to where it was built to understand the output.

The fix is renaming only. I name the tuple parameter pair, which matches the other lambda in rxnNotIn that already uses pair. In recRxnsDef I use children, leftDefs and rightDefs. In rxnNotIn, str becomes facts, since those strings go after "from" as the facts fed to the have. In rxnsNotIn I use notInProofs, notInNames and noneIn, named for the role each plays in the final string.

In recRxnsDef I also drop the ch, left and right intermediates and pass children.Value.Item1 and children.Value.Item2 straight into the recursive calls. I could give them better names instead, but left and right are each used only once, and the call sites read clearly enough without them. The order stays the same: the left child is evaluated first, then the right, and the output is still "{comp.name}.rxns_def {leftDefs} {rightDefs}". The null check on children is unchanged, so a leaf still adds only its own name followed by the two empty strings and their spaces. That trailing whitespace has to stay exactly as it is, because the emitted text must not change.

The other things to keep fixed are the separators and their order. rxnsNotIn joins proofs with "\n", names with " ", and the conjunction with " ∧ ". The notin lemmas must still come before the none_in line, as the doc comment requires. rxnNotIn keeps the " " separator and the "by force" tactic. None of these literals change; only the identifiers that hold them do.

The Subtraction example gets the same treatment. comp_A_0 and comp_A_1 become component0 and component1, and the parts tuple that pairs them is updated to use the new names, keeping first-then-second order. These names are local, so nothing outside the method should refer to them, though I'll check the rest of the method for any later use.

For testing, the meaningful check is that the output does not change. I'd compare the output of recRxnsDef, rxnNotIn and rxnsNotIn for a small composed component, one with a leaf and one with nested children, against the output before the rename, character for character, including the "\r\n" prefixes and double spaces. I'd also generate the full Subtraction proof script and check that it is the same, which also confirms the component pair still goes in the same order.